The single-player checks in WildAttack still compare CurrentGameType against an older enum value, GameModeType.Single. Other code in the game now uses a different game-type enum. These checks should use that same enum, so the project builds again and single-player behaves as before.

In onInit and in the teardown method, this class checks whether Singleton<GameMananger>.GetInstance().CurrentGameType equals GameModeType.Single before it does its AimHandler.ins.bRuning9Axis() work. The UI manager in the same namespace now compares CurrentGameType against GameTypeEnum.SinglePlayer where it used GameType.PVE. So the type of CurrentGameType is probably moving to GameTypeEnum. If so, comparing it with GameModeType.Single no longer compiles. Even if it did compile, it would test a value that nothing sets anymore.

I'll change both comparisons to GameTypeEnum.SinglePlayer and leave the rest of each branch alone. I won't add a conversion between the old and new enums. That would keep two names for one concept. I still need to search the whole project for leftover GameModeType and GameType.PVE references, and check what GameMananger assigns to CurrentGameType. A test should pin one thing down: in single-player, init and teardown run the 9-axis branch, and in any other mode they skip it.